When I click or tab into an HourTextBox and type a time, the old value is not replaced cleanly, so I don't get the time I typed. Typing right after entering the field should overwrite the whole previous time. A test should reproduce this through simulated typing.

Today HourTextBox.OnEnter sends "+{HOME}" through SendKeys. That selects from the caret back to the start, but it runs as synthetic keystrokes queued behind the click or Tab that gave the control focus. After a click, the caret can be anywhere, so only part of the text gets selected. I plan to have OnEnter post SelectAll with BeginInvoke. The selection then happens once the mouse or key handling that moved focus has finished, and it covers the whole text no matter where the caret was.

Because the selection now sits in the message queue, the test helper Teclar has to pump that queue before it feeds its own key messages. Otherwise the simulated typing would land before SelectAll runs. So Teclar calls Application.DoEvents right after Focus, and its summary should say it types after whatever the control's entry left queued. The new test should cover both ways in. First a click, then typing "0930", must give "09:30". Then leaving the field, tabbing back with SelectNextControl and typing "1015" must give "10:15". Together these pin down full replacement on both the mouse path and the keyboard path.